The calibration state machines still use bare numbers in several places: the mode that starts a calibration run, and the error codes set when warm-up, measuring or correction-byte handling fails. A comment has to explain what 14, 15 and 16 mean. This makes the code hard to read and easy to get out of sync. Please make these places refer to the existing named steps and error identifiers, without changing behaviour. The error handler should receive the same codes as today, and runs should still start in the same mode.

In the warm-up handler, the three failure branches each set CalibrationError to a literal. The state-timeout branch sets 14, ErrorDrift sets 16 and ErrorMeasuring sets 15. Each branch then hands control to CalibrationErrorHandler. Only a comment links those numbers to their meaning. Before that, the calibration setup sets TimerCalibrationMode to 1000, which is the first step of the run. The same pattern shows up in the floating-zero switch, in the one-measure handler (9 for an unknown mode, 1 for an empty read-back) and in the correction-byte error branches, which all use 7.

I want each literal replaced by its named identifier: CalibrationStep_1_1_min for 1000, and ERROR_STATE_WARMING_UP, ERROR_WARMING_UP_MEASURING, ERROR_WARMING_UP_DRIFT, ERROR_MEASURING, READING_ERROR_AGILENT and ERROR_CORRECTION_BYTE for the error codes. I'd rather use the names than add new numbers or an enum. CalibrationError and TimerCalibrationMode are compared against these values elsewhere, so the types have to stay the same. The one real risk is picking a name whose value differs from the literal it replaces. Before swapping, I need to check that each constant is defined with exactly the current number: 1000, 14, 15, 16, 9, 1 and 7. The existing comment about codes 14–16 can stay, since those numbers are still what the identifiers hold. DoOneMeasureMode = 1000 in the one-measure handler is a different variable, so I'm leaving it for now.

No behaviour should change. A test, or a careful review, should confirm that each failure branch still gives CalibrationErrorHandler the same numeric code. For example, forcing a warm-up drift should still log error 16, and starting a run should still enter mode 1000 (or the OPC step for type 4).